The shelf code hardcodes the number of trap types (27) when it builds the lists of purchased damaging and peaceful traps. If traps are added or removed, these loops silently miss new types or cast to invalid ones. The trap count should come from one authoritative source.

In TrapShelf, the method that sorts purchased traps into damaging and peaceful lists loops twice from 0 to the literal 27, casting each index to TrapType. A comment states outright that it assumes 27 trap types. That literal is a second copy of the enum's size. If TrapType changes, the loops either skip traps or ask TrapMeta about indices that are not real types, and nothing warns about it. I bound both loops by TrapMeta.countTraps, since TrapMeta already answers IsPurchased and DoesDamage per type and is the natural owner of that count. I could derive the count from the enum inside TrapShelf instead, but a single count that TrapMeta owns keeps the shelf and the metadata in step. That only holds if countTraps really equals the number of TrapType values, so I still need to check how it is defined.

The same kind of cleanup runs elsewhere. RandomizeShelfButton, TrapShelfUpgradeButton and TutorialShop compare TrapShelf.spaces to a literal 4, and I point them at TrapShelf.spacesInitial. In TutorialShop the depth change for the back case is a literal -10, and I make it -pullout so it mirrors the forward case. The stale "Assumes 27 trap types" comment should go or be reworded. A test should check that every purchased type lands in exactly one of the two lists, and that the loops never reach an index at or beyond countTraps.